When a drawing item is resized or moved by dragging in the drawing editor, the new offsets change on screen but never reach the underlying drawing item. After a drag, the model keeps the old position, so it is lost or out of sync. Dragged offsets should update the item itself.

During a drag, the handler writes the new offset onto _draggedElement with the static SetLeft/SetRight/SetTop/SetBottom helpers. Only one horizontal and one vertical offset is written: Left wins over Right and Top wins over Bottom. Those helpers set a local value, and a local value replaces whatever binding the element had on that attached property. The item's position is probably data-bound to the drawing item, so the first drag breaks that binding. The element moves visually, but the model never hears about it, and later model changes no longer move the element.

I'll switch to SetCurrentValue with LeftProperty, RightProperty, TopProperty and BottomProperty. That changes the effective value while keeping the binding, so a two-way binding pushes the offset back to the item. The direction precedence stays as it is. I'll still need to check that the bindings really are TwoWay; otherwise the value still won't propagate. A test should drag a bound element and assert two things: the source property updates, and the binding is still attached afterwards.